Token refresh and identity refresh in IdentityManager can hang or deadlock when a caller blocks on them from a UI or other single-threaded context. Continuations try to return to the captured synchronization context, and one call explicitly asks to resume there. These library-level awaits should never depend on the caller's context, so that refresh works the same however it is invoked.

In the refresh-token path, the await on RequestRefreshTokenAsync and the two awaits on RefreshErrorResponseAsync in the HttpRequestException and "Invalid JSON" catch blocks carry no ConfigureAwait, so they capture whatever synchronization context the caller has. In RefreshIdentityAsync the GetUserInfoAsync call is worse: it passes ConfigureAwait(true), which asks to resume on the captured context. None of the code after these awaits needs a particular thread. It wraps the result in ThrowOnTransportError, writes log lines and returns a token or user-info response. So the context capture serves no purpose, and it can deadlock if a caller does sync-over-async on a UI thread. I will make every await here use ConfigureAwait(false), including the error-path awaits. If only the happy path were changed, the hang would still occur when the token endpoint fails or returns non-JSON.

Other awaits elsewhere in this class, and in the related files, probably need the same treatment. I'll check them all instead of fixing only these spots. One edge case is code after an await that touches thread-affine state, such as UI-bound properties. Nothing in these methods does, but I'll check the callers before dropping the context. A useful test runs the refresh under a single-threaded synchronization context, blocks on the result, and asserts that it completes within a timeout. It should cover the success path and the HttpRequestException fallback.